The reply-subscriber registry in this SignalR-backed service is not protected against concurrent access. New subscriptions can be registered while a status callback is scanning the set or removing entries from it. This can corrupt the set or throw intermittently. Registering and notifying subscribers should be reliable when both happen at the same time.

Right now `subscribers` is a plain `HashSet<ReplySubscriber>`. The registration method calls `Add` on it directly. The status handler, which runs when a collector reports `Ready` or `Error`, filters the set by `CollectorId` into a list, awaits `SendReplyAsync` for each match, and then calls `Remove`. The handler is probably invoked from the hub connection on a different thread than registration. So an `Add` can overlap the `Where` enumeration or a `Remove`, and `HashSet` is not thread-safe for that. I'll add a dedicated private lock object and hold it around each individual `Add`, the snapshot query and each `Remove`.

I can't hold a `lock` across `await SendReplyAsync`, so I take the snapshot under the lock, release it, send the reply, and reacquire it only for the removal. A concurrent-collection type or a `SemaphoreSlim` would also work. The lock is the smallest change and keeps the existing field and logic. One edge case: a subscriber added for the same collector after the snapshot is taken is not notified in that pass, and it stays in the set. A test should register subscribers from many threads while status callbacks fire. It should check that no exception is thrown and that every subscriber in the snapshot gets its reply and is then removed.